On Mono, saving a role-service record leaves the worked hours (OrarioSvolto) unset whenever they are not taken from the selected job's standard hours. The hours the user sees in the form should be what gets stored, so records keep the correct hours.

In FrmServiziRuolo the save path writes OrarioSvolto into BmbServiziRuolo.Current only in the branch that looks up the job's standard hours with VBLeggeImporti.Oremansione. In every other case it relies on data binding to carry TxtOre into the row. On Mono, EndCurrentEdit does not pull values from the bound text boxes, so the column keeps whatever it had before. The fix that fits is an Else branch that assigns CInt(TxtOre.Text) directly. This mirrors how the other branch already writes the column and does not depend on binding. CInt will throw on an empty or non-numeric box, so I probably need to check that the box always holds a number at that point.

The service test should pin this down. The query on ServiziRuolo for TSTK001 should also read OrarioSvolto and expect 36 alongside motivation 1, job 30, class 3, step 0.